In TestDialogue, the local names are misleading. The list of dialogue ids collected from the main orders is called `codexKeys`, as though it held codex entries, and each order is held in `temp`. Rename them so the names say what they hold. This is part of a wider naming cleanup, and behaviour must not change.

TestDialogue walks GameDataInitiator.Instance.OrderList.MainOrders. For each order it appends four ids in a fixed order: DialogId, EndDialogId, FinalDialogId, FinalEndDialogId. It then fills the Dialogues buttons by index. Where i is below the list's Count, the button gets that id and its IDText shows "ID: " plus the id. The other buttons go to the else branch. The list is named `codexKeys`, though nothing about it concerns a codex, and the order is named `temp`. Anyone reading this probably assumes the wrong data source. I'll rename them to `dialogueIds` and `order`, close to the `mainOrder` name OrderController uses when it reads the same four fields.

This is a pure rename inside one method. There are no signatures, serialized fields or ordering to touch, so the id sequence, the `i < Count` bound and the else branch stay exactly as they are. The same cleanup also reaches OrderController, WinPanelController, FloorItemViewer and RecipeShopViewer. There is no new behaviour to test. The checks are that the project compiles and that the debug buttons still list the same ids in the same order.